The example game scene has no banner-blocking collider of its own. Its play field spans down into the bottom area where the ad banner appears, so the test has to build its own collider. The scene should lay the field out above the banner and carry a collider that keeps taps off the banner. Tests should then check that real scene setup.

Right now the test waits for the bottom-centre 320x50 banner log. It then makes a "BannerCollider" object itself, with a BoxCollider2D and a BannerPannelCollider, and checks the box against the banner size in world units from the main camera's orthographicSize. That only proves the component works on an object the test set up. It says nothing about whether the scene has one. Meanwhile the scene builder puts Bottom at -3.5 and Left/Right at ±4, which probably runs under the banner.

I'm moving the collider into the scene setup, next to the menu button and final menu. I'm also narrowing and raising the field markers: Bottom to -2.9, Left/Right to ±3.2, Center to 0.3. The test then finds the object by name and reads its BoxCollider2D. It should still assert that the box covers the banner rectangle once BannerPannelCollider sizes it. The scene now has a banner collider, so the map helper's extra first tap at (8, -4.5) can probably go too. That tap may have hit where the banner sits. I'll confirm level 1's LevelButton.isTouched behaviour still holds without it.